Two problems come up when saving and reloading the app backup. After a reload, new ids start again from 1, so they can collide with ids of loaded apps that documents are linked by. Also, an app that no longer has data records still saves the stale Appdatas from its record. Saved and reloaded state should stay consistent.

Today maxId, the counter used to hand out ids for linking documents to apps, is never touched in the load path. The comment on it even says ids start again from 1 after a reload. Every app rebuilt from an AppRecord keeps its stored Id, so the next id given out can repeat one already in use. The fix is to raise maxId to app.Id whenever a loaded app's id is higher, right after ListAdd. That keeps the counter monotonic without reassigning any loaded ids, which would break existing document links.

On save, record.Appdatas is only assigned when the app has data. So an app whose data was removed writes out the old list still sitting on its record. I'll add an else branch that sets app.Record.Appdatas to null. That matches the load side, which already checks Appdatas for null. I'll also update both comments. Tests should check that after loading apps with ids 3 and 7, the next id is above 7, and that an app whose data has been emptied saves with null Appdatas.